The new-player tutorial is meant to walk through four rounds of playing a match-3 level and then building a hill slot, but nothing checks that sequence end to end. Level one's in-match tutorial also never shows: its lookup always comes back empty unless forced. The in-match tutorial should appear on level one and hold queued items, such as shop bombs, until its shown swap is made. All four rounds should run to completion, with each round's build-slot step marked complete. At the end, hill_1's first slot should be at stage 3, its second at stage 1, and the match-3 game level at 4.

In getTutorial, the code calls getLevel(level) only for its side effect of dropping an empty level from the dictionary. It then overwrites the result with null. Without force, the method therefore always returns null, so a level's configured tutorial can never be found and level one plays with no in-match tutorial at all. The existing tests in this file only reach the point where PreStartMatch3FirstTime completes and the intro closes. The rounds that follow, play a level and build a slot, repeated, are never driven.

The fix to the lookup is to stop discarding getLevel's result, and I keep its comment about the side effect. Forcing every call instead would create empty level entries wherever none exist, which is the wrong direction. Once level one's tutorial is live, it holds queued items off the board until its swap at (4,3)–(4,4) is made. The shop test that counts bombs on the board has to make that swap first and let the board settle. A focused match-3 test should pin this down: the tutorial window is up, an added bomb stays off the board, and after the swap the tutorial is off and the bomb is on the board.

For the end-to-end test, I want to go through the tutorial's own marked buttons rather than only calling controllers directly. Then a broken tutorial step shows up as a failure. The test city harness has to carry the buttons the tutorial marks in the real scene: the open-start-match3 button and the hill slots button. A small helper waits briefly and takes the last registered, non-null TutorialUiButton of the wanted type, since stale ones from earlier scenes may still be registered. It clicks that button, then the test performs the real action behind it.

Within the match, a move is probably what starts the level, so the test needs a swap that actually lines three. The swap search in the match-3 tests works only on its own fixture's Level. I make it static and take the level as a parameter so this test can reuse it. The test then calls WinHack to end the level as reaching the target would, continues, and waits for the city scene with the gate window gone. It also waits for a new match3.Game distinct from the previous round's, so it doesn't read a stale game. The city harness has to be rebuilt after each return to the scene.

The test should assert that each round's "TutorialStepBuildSlot" step is complete, naming the round on failure. At the end it checks hill_1's slot stages (3 and 1) and a game level of 4, so the tutorial's slot choices and level progression are fixed in place.